The security UI tests keep repeating the same two-step setup. Each test fetches a group node under the first root of the main tree view, `tvwMain`, and then expands it so its children load. The copies are spread across several test files. That makes the tests noisy, and it is easy to forget the expand step, which leaves the children unloaded and makes later node lookups fail. The tests should be able to get an already-expanded group by its index in one readable step, with the lookup and expansion living in the shared test helpers rather than in every test.

Right now every test that works on categories, users or roles opens the main form and reaches into `tvwMain`: it takes the first root node and then one of its child nodes by index (0, 1, 2, or the `owners` variable in the assignment tests). Then it calls `Expand()` on that node. The expand call matters. `UI.Node` searches `group.Nodes` by text, and it probably only finds anything once the group has been expanded and its children loaded. So the pair of statements always travels together, and this file has six copies of it, with more in the permit and edit tests.

The helper belongs in the shared `UI` class, next to `Main`, `Get` and `Node`. I'll add a static `Group(MainForm form, int index)` there. It does exactly what the tests do today: get `tvwMain` through `Get<TreeView>`, index into `Nodes[0].Nodes[index]`, expand the node, and return it. A doc comment should say what the indices mean (permissions, users, groups) and that the node comes back expanded so its children are loaded. That way the reason for the expand is written down once.

I considered taking a name or an enum for the group instead of an int. The tests already pass raw indices, and one of them passes a variable, `owners`. An int keeps every call site a direct replacement without changing what the tests mean. I also thought about having the helper click the group. Some tests do click the group (the new-category, new-user and new-role flows), but others go straight to a child node and click that. So clicking has to stay in the tests.

Each call site becomes a single line, `TreeNode group = UI.Group(form, n);`. The later uses of `group` and `group.Nodes` stay as they are. The other test file with the same pattern, the assign-permit and edit-user tests, gets the same replacement, including the one that passes `owners`. There are no edge cases to speak of. An out-of-range index throws the same way it did before, because the helper does the same indexing. Expanding a node that is already expanded is harmless.

No new test is needed for the helper itself. The existing UI tests cover it: if it failed to expand, `UI.Node` lookups on the group's children would stop finding their nodes. The behaviour of each test should be identical before and after, so the goal is for the whole suite to pass unchanged.